ScreenFader spells out full opacity as a bare `1f` in several places: the alpha forced at the end of a fade-out, and the starting alpha in each fade-in convenience overload. Fully transparent already has a named value. Full opacity should read the same way, so fade code is consistent, clearer, and defined in one spot.

Right now the fade-out loop ends by setting `overlay.Alpha = 1f`. That forces full opacity, because the loop can stop with time just under the duration. Each parameterless or short FadeIn overload (FadeInFromWhite, FadeIn(), FadeIn(Color), FadeIn(float)) passes a literal `1f` as initialAlpha and the named `transparent` as targetAlpha. The asymmetry makes the calls harder to scan, and the meaning of the one end of the range lives in scattered literals. I'll use an `opaque` value alongside `transparent` and swap it in at every one of those spots.

This is behaviour-neutral as long as `opaque` equals 1f, so I need to check its declaration. I'm not touching the full FadeIn(Color, float, float, float, float) signature, because callers still pass arbitrary alphas through it. There are probably other `1f` uses elsewhere in the class, such as in fade-out overloads, that should get the same treatment for consistency. A test should confirm that the overlay alpha ends at exactly 1 after a fade-out, and starts at 1 for each fade-in overload.